The GIS code has redundant noise that triggers analyzer warnings and makes intent harder to read. It splits on a string converted to a character instead of a character literal, and it applies casts to values that already have the target type. The code should be cleaned up without changing behavior.

The field-name parsing splits names like OWNER.FIRSTNAME with Convert.ToChar("."), which builds a char from a string at runtime. A plain '.' literal is clearer and yields the same separator, so the tokens and the columnName and foreignKeyColumnName values stay the same. In the agency-component branch, oComp is assigned to addComp through an explicit (IComponent) cast. That cast is probably redundant: oComp is likely typed as IComponent already, and the cast would only be needed if the compiler required it. I need to confirm its declared type first, because if it is wider the assignment will not compile without the cast.

The same kind of redundant cast shows up in the address lookup elsewhere. There, GetTheSchemaTable is probably declared to return SchemaTable, so the outer cast does nothing, but that should be checked as well. None of these edits change any logic. The test is whether the code still compiles, and existing behavior around dotted field names should still split into the same tokens. A quick test on a name like OWNER.FIRSTNAME should show columnName is OWNER and foreignKeyColumnName is FIRSTNAME.